When the till's table designer saves a table, it builds a fresh Layouts object and never sets IsActive. Once that save goes through, the table probably ends up marked inactive and behaves as if it had been removed, even though nobody deleted it. Tables saved from the designer should stay active and stay listed alongside the ones managed from the admin TableSettings page. Deleting one table must not affect the others.

The existing admin test adds a table through TableSettings.aspx, renames it, and deletes it. It then checks that LayoutBL.GetList no longer returns it. Nothing covers a table that another client saves. The till's designer saves each table as a new Layouts carrying only TableID, TableName and TableCapacity. Because IsActive is left at its default, that save probably overwrites the stored flag and leaves a live table inactive.

I would rather fix this where layouts are saved, probably in LayoutBL.Save or the data-layer call under it, than require every caller to remember IsActive. The designer is a separate client I don't want to depend on, and a missing flag on a save should not be read as a request to deactivate. I still need to check how delete and GetList use IsActive. If removal is a soft delete through that flag, the save path must still let a real deletion win, so the fix can't simply force the flag back to true in every case.

For the test I will extend the add, rename and delete scenario. A second table is added through the admin page, then re-saved exactly as the designer does, with IsActive unset. The first table is then renamed and deleted as before. At the end the test asserts two things: the deleted table is gone, and the designer-saved table is still returned by GetList with IsActive true. That covers both the unset-flag save and any interaction with deleting another table.